The array bounds test only declares arrays with literal bounds such as -3..3 and -2..2. It should also cover bounds written as expressions over named constants, including negated constants and arithmetic, so that bound folding and index checking stay verified for that common Structured Text style.

BoundsAreConstantsAndChecked binds a program where `a` is declared as ARRAY[-3..3, -2..2] OF INT and `s` as STRING[4]. Each InlineData statement then expects either a specific error such as ST0103@2 or a folded value. Because every bound is a plain literal, the test never shows that the binder evaluates constant expressions in array bounds. I want to declare `N : INT := 3` in a VAR CONSTANT block and write the bounds as -N..N and -2..N - 1. These still evaluate to -3..3 and -2..2, so every existing InlineData case keeps its expected error text and value.

Keeping the same effective ranges is deliberate. Adding new cases with different bounds would mean re-deriving expectations. I leave `s : STRING[4]` alone. The error positions in the expectations, such as ST0103@2, look like line numbers. The statement stays on line 2 after the extra declarations, so those positions should still hold. I need to confirm that unary minus on a constant and binary subtraction both fold, and that referencing a constant declared in the same POU works at bound-binding time.